The colour-temperature light test sets brightness by calling the picker's SelectBrightAction directly. That skips the Android seek bar a user actually drags. The test should move brightness the way a finger does, through the seek bar's touch events, as it already does for colour temperature. That way it covers the renderer path that reports brightness to the picker.

In the test for svc.ct001, the control view's brightness is set through `view.FindByName<LHBrightPicker>("lightPicker").SelectBrightAction(30)` inside `app.Host.Invoke`. Colour temperature, by contrast, goes through `Touches.DragColourSeekbar`, which plays start-tracking, progress-changed and stop-tracking on the ColorSeekbar's listener. So the brightness renderer, which reports progress to the picker as the touch ends, is never exercised. A fault there would go unnoticed, because the test only checks point 14.1.85 reaching "30" and point 14.2.85 reaching "250".

I'll pull the listener sequence out of DragColourSeekbar into a shared helper that takes a PopSeekbar plus an action for whatever else the bar shows. The colour drag sets SeekColor in that action. A new brightness drag casts the renderer's control to ProgressSeekbar and passes an empty action. Doing it this way beats a second copy of the reflection on the `weak_implementor_SetOnSeekBarChangeListener` field. The test then calls the new brightness drag with 30. The existing wait still asserts both "30" and "250" in the cloud points, so nothing else in the assertions changes. I'll update the comment to say both seek bars are dragged.